The nullable property setters (RenditionID, StateID and similar ones elsewhere) read the backing field into oldValue and then read it again inside the change branch before assigning. That second read is redundant noise. It should go while keeping each property's change detection and event arguments exactly as they are.

In the RenditionID and StateID setters, oldValue is filled from the backing field before the comparison. Inside the if block it is assigned the same field again, and only then is the field overwritten and RaisePropertyChanged called with oldValue and value. Nothing between the two reads writes the field, so the second assignment always stores what oldValue already holds. It is dead code that makes readers wonder whether it matters. The same pattern appears in ServiceID, BilledThrough and LastBilled, so I'll drop the re-read there too and keep them consistent.

I'm leaving the comparison expressions untouched. That includes the null-to-0 and null-to-null behaviour the comments describe, and the HasValue checks. A test should pin down three things. A change raises the event once, with the previous value as old and the new one as new. Setting the same value raises nothing. Going from null to 0 still counts as a change.